When the countdown timer is reset, the once-per-second tick that was already running keeps going, and a new tick starts next to it. Each reset adds another tick loop, so updates run more than once per second. After a reset, only one tick should run.

Right now Awake reads timerEndTimestamp and calls StartCoroutine(OneSecondTick()). The method around line 42 reloads the timestamp and calls StartCoroutine(OneSecondTick()) again, and it never stops the loop that Awake or an earlier call started. OneSecondTick is probably an endless loop, so every call stacks another tick on the same component. The per-second work then runs several times a second, and probably anything that fires on expiry fires more than once. I am keeping the Coroutine handle from StartCoroutine in a field and stopping it before starting the new tick. I prefer this to StopAllCoroutines, because that would also kill any other coroutines this class or a subclass runs.

The null check covers the case where the method runs before any tick has started. A test should call the reset method several times and then confirm there is still one tick per second. The Awake path should behave the same as before.